The friends tests are flaky and partly shortcut the real user path. Logging out only waits for the login scene and then a fixed number of frames, so the next login can race a connection that has not finished closing. The second player's session is started with a fresh start instead of a proper switch. Row actions are driven by a text command rather than the row's own button. The read-mail test calls the manager directly for the second mail. The tests should drive the UI the way a player does, wait on real state, and also check the main-screen friend badge.

Today a logout in these tests calls Net.msInstance.LogOut, waits until Application.loadedLevelName is "LoginScene", and then idles for 30 frames. That wait is a guess. The scene can change before the network layer has dropped back to idle. If the next Register or Login runs while the old connection is still going, it can fail. The same three lines are copied into Switch and into the setup helper, so the guess lives in two places.

I want the wait tied to the real condition. Along with the scene check, I will wait for Net.msInstance.GetNetState() to read 0, which I take to be the disconnected state. That rule goes into a single LogOut helper, and Switch and the setup both call it. I drop the fixed frame count and wait on observed state only.

In the setup, after seeding amy's friends and mails under mServer.mLock, the code calls game.Start() and waits for MainScene and the expected friend count. That restarts the client instead of logging in as amy, which is not how a second account gets into the game. Switching to amy with her password goes through the normal login flow. Switch leaves us in the main scene once Login returns, so I then only wait for GetFriendInfos().Count to match, whether or not friends were seeded. Login probably already waits for MainScene, but that is worth confirming.

The button clicks go through game.Do("click FriendItem.OnClickResponse 0"), which calls the response method by name and skips the widget. I would rather press the actual ClickEnableWidget on the row, using m_Buttons[index], by sending "OnClick" to its GameObject. The widget passes its id to the row, but that wiring happens in the row's Start. So I wait two frames after the row appears before pressing, or Start may not have run yet. I put this in a small Press helper whose comment notes the Start dependency.

The read-mail test needs the most rework. It caches the FriendPanelUI reference and calls GameManager.Friend.ViewMessage(5) directly for the second mail, which skips the UI. It also asserts mIsread right after the first click, even though the server update happens asynchronously. The new version does the following:
- It captures the badge on UIManage.mFrienIcon and asserts that both it and the panel's mEmaiIcon are visible at the start.
- It presses the first mail's read button and sees "hi body", then asserts both indicators are still on because one mail is still unread.
- It waits under the server lock until mMails[0].mIsread reaches 1.
- After two frames it presses the read button on the last active FriendEmailItem, using FindLast, since Shown returns the first.
- It asserts that neither indicator is active.

It re-fetches FriendPanelUI through Shown each time in case the panel object changes while a mail is viewed. The test name becomes plural, "Badges", because it now checks two indicators.

The remove-friend test likewise presses the row's first button and keeps its existing server-side and client-side assertions. What these tests should pin down is this: removing a friend through the UI clears the friend on both accounts. Reading every mail through the UI clears both the panel dot and the main-screen badge. The badge stays on while any mail is unread. No other code changes are needed, since everything here is test helpers over existing members.